Hiding AegisDome pins with the pin filter does not last: the map shows every pin again whenever it updates its pins, so hidden pins come back on their own. Pins should stay hidden for as long as the filter is off, and show again only when the player turns them back on.

Today the toggle flips IsVisible and, through reflection, marks the minimap's pins as needing an update. It then gets the minimap's pin list (a List<Minimap.PinData> read via s_pinsField), hides or shows the AegisDome pins in one pass, and sends the shown/hidden message to the local player. That pass only runs when the player toggles. Each later Minimap.UpdatePins makes every pin visible again, so the filter's hidden state is lost. Setting the update-required flag probably brings this on almost at once.

I'll move the hide/show pass into a public static ApplyVisibility. The toggle calls it and then still sends the same localized message. A new Harmony postfix on Minimap.UpdatePins calls ApplyVisibility only while IsVisible is false. When the filter is on, the map's own update already shows the pins, so there is nothing to redo on every update. ApplyVisibility keeps its guard on Minimap.instance and s_pinsField being null, which matters because the postfix can run early. A test should check three things: with the filter off, AegisDome pins stay hidden after UpdatePins runs; with it on, they are visible; and non-AegisDome pins are never touched.